In the parameters grid, once a value fails the range check, the grid stops reacting to every later change until some value passes. Editing another cell still leaves it stuck and ignoring input. Starting a new edit should end that wait.

Today the CellValueChanged handler only acts when the column is not esManualColumnIndex and validarResultado is true. After a rejected range check, validarResultado stays false, so every later change is ignored until a value passes. Because the flag is only cleared by a passing value, moving to a different cell and typing there still gets swallowed. The user then sees edits in unrelated rows go unprocessed.

I reset validarResultado to true in parametrosDataGrid_EditingControlShowing. That event fires whenever an editing control opens, so it marks the start of a fresh edit. I prefer this to resetting in CellEnter or on a row change, because the suppression is probably there to absorb the value changes caused by the rejection itself. Those happen without a new editing control opening, so they should still be ignored. I also update the comment on the handler to name the new way out. A test should fail a range check, then edit another cell and confirm that its change is handled. It should also check that the changes caused by the rejection itself are still ignored.